A ConverterData created with the parameterless constructor is unusable as a copy target. Its Compression is null, so copying any settings into it throws. Its Attachments is null and its Suffix is null. A plain instance should start with empty attachments, default compression settings and the "_PDFA" suffix, so that copying works in both directions.

Right now the parameterless ConverterData constructor does nothing. Compression, Attachments and every string, Suffix included, stay null. CopyTo works around this on the source side by checking Attachments for null. On the target side it calls Compression.CopyTo(newData.Compression) with no check, so copying into a plain ConverterData throws. I could add null checks in CopyTo, or create the target's Compression there. The cleaner fix is for the constructor to set up what every instance needs: a new CompressionSettings, an empty List<Attachment>, and Suffix set to "_PDFA". Then both the source and the target are always populated.

I keep the Attachments null check, because a derived class can still assign null. Only the comment explaining it and the comment on the Compression.CopyTo call need updating, along with the constructor's doc comment. Derived types such as AsyncData probably set their own values and should still get a look. A test should build a plain ConverterData and check that Suffix is "_PDFA". It should copy it into an AsyncData and copy one back into it without throwing. Finally it should check that Compression.Resolution comes out at 200 after the copy back.